This file carries using directives it no longer needs. They produce unnecessary-using warnings and add to the noise across the PLC and programming projects. The file should import only the namespaces it actually references, so the headers stay readable and the warnings go away.

The file imports PelreLin.DranoVel.Product.IoC and PelreLin.DranoVel.UIFramework.Modules.UserNotification, but nothing in its body appears to use any type from those namespaces. This looks like leftover references from code that was moved or reworked. One neighbouring file carries the same stale imports, others carry stale imports of their own, and some still have PelreLin.DIAStudio namespaces that need renaming to DranoVel. So I am cleaning up this file as part of one pass across the set instead of on its own.

Before deleting each directive, I need to confirm that no extension method, attribute or type-name lookup quietly depends on it. Extension methods are the easy case to miss, because the compiler gives no hint at the call site. The remaining imports stay as they are. No behaviour changes, so there is nothing new for a unit test to pin down. The real check is that the solution still builds cleanly, with the analyzer warnings for this file gone and no new errors.